The system-info loading code in this view model uses cryptic names. The field `mdl` holds the rebuilt info row for an IP address. The two pending lookups are called `t1` and `t2`, so a reader has to trace back to learn which is the local address and which is the WAN address. That makes the polling loop that swaps "working" placeholders for real IP values harder to read and easier to get wrong when someone edits it. Please give these names that say what they hold. Behaviour must not change at all: same rows, same values, same timing.

The loading routine adds "Local IP Address" and "WAN IP Address" rows with a WORKING placeholder under the IDs IPID1 and IPID2. It starts two lookups with `deviceService.GetIPAddress(false)` and `GetIPAddress(true)`, then loops until `end`. On each pass it checks whether a lookup has completed and whether its flag (`ip1` or `ip2`) is still unset. If so, it finds the row by ID, and when the index is greater than zero it builds a new `SystemInfoItemViewModel` from the task's `Result` and puts it in place. The trouble is only the names. `t1` and `t2` say nothing about which lookup is which; the only clue is the boolean argument. `mdl` is a class-level field that just carries the freshly built row for a moment.

I'll rename `t1` to `localIpTask` and `t2` to `wanIpTask`, matching the row labels they fill. I'll rename the field `mdl` to `infoItem`, since it is always a `SystemInfoItemViewModel` headed for `infoItems`. I could go further: make the field a local variable, since it is only used right away, or rename `ip1`/`ip2` and IPID1/IPID2 as well. I'm keeping this to a pure rename of these three so it stays mechanical and easy to check. Turning the field into a local means confirming that nothing else reads it and that resetting it to null during initialisation doesn't matter, and that question deserves its own look. The reset at initialisation just takes the new name.

Nothing about the logic moves. The `index > 0` check, the ID lookups, the flags and the loop bound all stay exactly as they are, including their existing quirks. All four uses of `mdl` in the loop and the null reset have to be updated, plus every use of the two task variables. The compiler will catch any I miss, because the old names won't exist any more. I still need to search the rest of the class for other references to `mdl` and confirm that no binding or reflection reaches it by its string name. It is private, so that is unlikely.

No new test is strictly needed for a rename. Any existing test of this loading path should still pass and should show that the local and WAN rows get the results of `GetIPAddress(false)` and `GetIPAddress(true)` respectively. That is exactly the pairing a careless rename could swap, so it is the thing to pin down.